Several screens (the finished list, product search, process detail, new search) each carry their own copy of the code that opens an order in the order entry window. The copies have drifted slightly, and any fix must be repeated in each one. Opening an order should behave the same everywhere and live in one place.

In frmFinished, msgResult_DblClick checks blnInputInfo. If the order entry window is not yet open, it creates g_frmInputInfo, parents it to g_frmMain, shows it and sets the flag. It then calls ShowChildform, clears the form with clsAll, puts the order number from column 1 of the grid into txtID and calls readInfo(0). frmSearchPro, frmSPro and frmNewSearch repeat the same sequence. Two of them set the flag before creating the form, not after, which shows how the copies drift apart.

I'm moving the sequence into a public ShowOrder(strFNo) in modGlobalFunction, because every form can already reach that module, and each handler will call it. Each caller keeps its own guards: the RowMID check here, and the purview and empty-string checks elsewhere. ActiveFNO still runs after ShowOrder. A test should confirm that a double-click opens the window when it is closed, reuses it when it is open, and loads the selected order number.